The two client-preference listing screens have no tests. The values listing should show each saved default's current code from its parameter. A default saved before codes were kept should still show its code. One whose parameter is gone should show blank, and the "invalid only" filter should narrow the list to those rows. The groups listing should show the database isolation label and list groups by description. Its Edit menu should open the preferences screen for the selected group through the calling program. Both screens should log no messages. Regressions in either would silently mislead users about their defaults.

The existing dialog test checks the preferences dialog saving a default, and it asserts that the message history holds only the save's confirmation. I want to reword that comment so it says why the one message is acceptable: the dialog's own "saved" note is not an error. The new tests will assert an empty history, and the comment should make the contrast clear. The listing screens, frmClientPrefValuesListing and frmClientPreferencesListing, have no coverage in this class at all.

For the values listing, the important behaviour is how DefaultCode is displayed. Older rows in ClientPreferences may carry a DefaultID with no DefaultCode, because they were saved before the code was stored. Other rows may point at a Param that no longer exists, even though a stale code such as 'QLD' is still stored. I want the listing to read the code fresh from Param by ID. The first row should then show "NSW", and the second should show an empty string rather than the stale 'QLD'. I still need to check whether ListData already does this join or whether it trusts the stored column. If it trusts the column, the form needs changing along with the test. Ticking chkInvalidOnly and calling ListData again should leave exactly the RETURN_STATE row. That row is the one whose ID no longer resolves.

To set this up I register a DELIVERY group and an NSW state through TestDatabase.AddParam. I insert two CLIENT_PREFERENCES_FIELDS params with the group in NumField1 and 'STATE' in TextField1, then write the two preference rows directly. Using lNswID + 100 as the missing ID is a simple way to guarantee a dangling reference, probably safe because the test database is fresh each time. The assertions read dgListing.DataSource as a DataView. Comparing the ordered array of codes pins both the values and the row order.

The groups listing is harder because Edit does not open the form itself. It asks the calling program's main window for the screen behind a menu key. The connection's handler exposes ApplicationObject for this, so the test sets it to a small host object that has a GetMenuForm(menuKey, modal) method. I'm assuming the listing calls it late-bound with that signature. That needs confirming against the listing's Edit handler. The host returns a frmClientPreferences in edit mode and records it. After setting CurrentRowIndex to 1 and clicking mnuClientPreferences_Edit on the grid's context menu, exactly one screen should have been opened. That screen should carry GroupNameID equal to the DELIVERY id and GroupName "DELIVERY", and it should be visible, which means the listing showed it itself.

For ordering, the test database probably seeds an ADDRESS group already. With DELIVERY added, the grid should list ADDRESS then DELIVERY by description. If the seeding differs, the expected array has to follow it, and I should check it. That is also why row index 1 is the one to edit. The isolation label lblSQLIsolationInUse should begin with "DB Server ". I only check the prefix, because the level name depends on the server.

Both tests open the forms in Using blocks so they are disposed, including the preferences screen the host created. Both end by asserting the handler's message history is empty. Any error the listings swallow into the handler, such as a failed query or a missing menu, would then fail the test instead of passing unnoticed.